The two alpha helpers, colorAlphaMultiplier and colorAlphaMultiplierMenu, build an empty Color and then overwrite it right away. That is noise that makes readers wonder whether the empty value matters. Tidy them so their intent is plain, with output left exactly as it is.

Each helper now creates a default Color with new Color() and then assigns myColor over it on the next line. The first value is never read, so that line does nothing. Color is a value type here, since the helpers edit c.A and return it without changing the caller's colour. So a single declaration, Color c = myColor, gives the same copy semantics. I am keeping the local copy rather than writing to the parameter directly. Editing a copy named c reads clearly, and it keeps both helpers the same shape.

The scaling stays as it is. Alpha is still multiplied by multiplier or multiplierMenu and truncated toward zero, so 255 at 0.25 still gives 63, and the RGB channels are untouched. Nothing else needs to change here. Any test should pin down the truncated alpha values and that RGB passes through unchanged, for both multipliers.